The list of processes that can be started on an entry shows them in whatever order the server returns, so a user has to hunt for the one they want. The list should be sorted by process name, ignoring case, so a given workflow is easy to find.

Today BusinessProcess is a plain data class. It has Id, Name, CanStart, CanView and similar properties, but it defines no ordering. Whatever builds the start list probably keeps the order the startable-processes service returns. I want the model to carry its own natural order, so any caller can sort a collection without passing a comparer each time. Implementing IComparable<BusinessProcess> with a CompareTo on Name does that. I use StringComparison.CurrentCultureIgnoreCase so names sort the way a user reads them.

For edge cases, other?.Name handles a null argument, and string.Compare orders null names before non-null ones instead of throwing. The view model that fills BpList probably still needs to call Sort, or to order its items through this comparison. That needs a look. A test should start from definitions with "Sick note" listed before "Leave request". It should then pin that the start list shows "Leave request" first.